When a drawn shape is very narrow (a body width under 2), the rotation helpers compute a point's angle by dividing by its distance from the center. For points that sit exactly on the center, that distance is zero, the result is NaN, and the rotated geometry is corrupted. Rotation should leave such points where they are and draw correctly at small widths. Separately, the gradient background painting helpers create a brush on every paint and never release it, leaking GDI resources in controls that repaint often.

Both rotation loops compute distanceFromCenter for each entry in drawPoints and then take Math.Acos of the X offset divided by that distance. An existing comment already admits the flaw: when width is under 2, width/2 is 0, so points 0 and 6 land on center and the distance is 0. Zero divided by zero gives NaN, Acos of NaN is NaN, and the point's new coordinates become garbage. The second loop has the same arithmetic and the same exposure but no comment.

A point on the center of rotation maps to itself under any angle, so the correct move is to skip it. I'll test distanceFromCenter == 0 right after computing it and continue, in both loops. An exact comparison is fine here. The distance comes from a square root of summed squares of integer-like coordinate differences, so it is exactly zero only when the point coincides with center. I could clamp the Acos argument or add an epsilon, but that would still produce a meaningless angle for a point with no direction. Skipping is simpler and states the geometry directly. I'll reword the first comment to say the point stays put and add a short one in the second loop.

The two GradientBackgroundPaint overloads construct a LinearGradientBrush and never dispose it. Wrapping each in a using block around the FillRectangle call fixes that without changing what is drawn.

A test should rotate a shape of width 0 or 1 and assert that no coordinate is NaN and that the center points keep their positions. It should also check that wider shapes rotate exactly as before.